On the advance-to-invoice linking screens for suppliers and clients, two things go wrong with payments that already have links. When I select such a payment, the check that stops me allocating more than the payment amount starts from zero, so I can over-allocate past what is already linked. When I delete a payment's links, the payment's allocated amounts (ValAffectee and ValAffecteeAcompte) end up wrong. I want the over-allocation check to count existing links, and deleting links to leave the payment's allocated amounts matching the links that remain.

When a payment row is activated, the handler reloads GridFacture for that payment and then sets MontantTotalAffecte to 0. The reloaded invoice rows already show the amounts linked to this payment, and GridFacture_BeforeCellUpdate compares the running total against the payment amount. Starting from zero therefore ignores everything already linked, so a user can push an invoice's allocation past what the payment covers. I will start the total from the grid's own summary, GridFacture.Rows.SummaryValues["afectation"]. That way the check begins with exactly what the loaded rows display. Re-querying the database for the sum would be the other option, but the summary is what the user sees and edits against. The summary key is spelled differently from the "affectation" cell, which is unclear to me. It has to match the summary name defined on the grid, so I will check that. I also need to check what the summary returns when the payment has no invoice rows. A null converts to 0, but a DBNull would throw.

The delete-links button sums ValAffecteeacompte over all of the payment's links. It then deletes only the links with Valaffectee = 0 and subtracts the full sum from both valaffecteeacompte and valaffectee on encaisregl. The sum is wider than what is deleted, so links that survive still get subtracted. On top of that, the payment's ValAffectee and ValAffecteeAcompte are kept in step with its links by the trigger TR_MvtFactAvrReglEnc, so the manual updates take the amount off a second time. I will confirm the trigger definition in the database scripts. I could narrow the sum to the same Valaffectee = 0 filter, but that still double-subtracts alongside the trigger. So I will drop the select and both updates and only delete the links.

The client twin screen has the same two defects in the same places. It uses parameters instead of concatenation, and I will make the same two changes there. The reload after the connection closes stays as it is, so the Solde values come back from the database.

A test should run against both the supplier and client screens. It should use a payment of 1000 linked 600 and 400 to two invoices of 1800 each, plus a credit note of 150 linked to the first invoice. After searching and activating the payment, setting the first invoice's allocation to 1500 must raise "Total Affecté factures Dépasse Montant Encaissé" and revert the cell to 600. For the supplier screen it can also check that the invoice's Solde is 1650. It should then invoke GridEncais_ClickCellButton on SupprimerLiaison and check that the links are gone and that the payment's ValAffectee and ValAffecteeAcompte match what remains, with nothing subtracted twice.